The resource brief structs are missing the fields that the castle and resource model code fills in: production, upkeep, capacity, totals, buff and bound state, and population and storage counts. As a result the resource list code does not compile. The structs need to carry everything those models produce so the resource UI can show it.

Right now ResourceItemBrief only has its basic identity, price, timestamp and usefulEndTime fields. ResourceListBrief has freePopulation, totalResourceCount and the resourceInfos list. The model code that builds these briefs, in ResourceModel.GetResourceListBrief and CastleModel.GetResourceBrief, is moving to the names type, iconUrl and resourceInfos. It also writes values that have no field to go into: per-item resourceProduction, resourceUpkeep, resourceCapacity, resourceTotalAmount, isMain, HasMax, isBounded, buffID, finishTime and normalAmount, plus list-level totalCitizens, currentCitizens and totalPopLimit.

I'm adding these as plain public fields, and I'm keeping the casing the callers already use, HasMax included, so I don't have to rename things in several places. The types follow how they are assigned. resourceTotalAmount is a long because it is built from long-cast JSON numbers. buffID and finishTime are longs to hold action ids and times. The rest are ints and bools. I'm also adding StorageTime to the list struct, which probably is not assigned in the code shown. A compile check across all the struct's users is the main test.